The tests that check how pages behave when their server cannot be reached depend on whatever network and proxy state the machine happens to have. The version-check page and the blog-feed page are both run this way. Depending on the environment, they can reach something real, wait on a timeout, or pass by luck. I want "unreachable" to mean a local port that refuses the connection straight away, so these tests are fast and give the same result everywhere. While I'm here, two gaps in the sample browser tests should be pinned down: the code shown for the sample after "Rounded button", and the error report staying on a single script line.

Today `LoopbackServer` starts a `TcpListener` on a free loopback port and points `WebRequest.DefaultWebProxy` at it. It then runs a thread that answers every request with one body. The "unreachable" halves of the version-check test and the feed test build a fresh `Session` outside any `using` block. So the proxy is whatever was set last, probably the address of a server that has just been disposed, or the system default. Whether that refuses quickly, hangs, or reaches a real host is not something the test controls. A "wait 300" followed by an assertion on the collapsed `NewVersion` block or an empty `rssList` can only be trusted if the failure is immediate.

The simplest fix that fits the existing helper is to let a null answer mean "no server". The constructor still starts the listener, so a free port is picked, and still sets the proxy to that port. Then it stops the listener at once and returns without starting the thread. Any request through the proxy hits a closed port and is refused. I prefer this to inventing a made-up host or a separate helper, because every network test already goes through `LoopbackServer` and its `using` scope. The unreachable cases then read the same way as the reachable ones. The port could in principle be reused by something else between the stop and the request, but that window is short. I still need to check that `Dispose` tolerates stopping a listener that is already stopped and having no thread to end.

Both unreachable blocks, here and in the feed tests, get wrapped in `using (new LoopbackServer(null))`. The doc comment on the class should say what a null answer does.

Two more things are worth pinning in the sample browser test. After "Rounded button", one more `NextBtn` click should show the image-with-drop-shadow markup in `SampleCodeBox`, compared with newlines stripped. `BackBtn` then returns so the rest of the test is unchanged. For sample 9, the printed `eval throw new Error(...)` should contain an escaped `\n` and be a single line once trimmed. That way a multi-line message cannot break the emitted script.